The shipped-container report does not work today: the entry point calls a Standard() that does not exist, so users get no per-container component list. It should read the shipped containers and their pallets from the finished-goods warehouse, then gather the components on those pallets from the aggregation database, for each selected factory.

The entry method already returns Standard(), and GetContainerList(factory, source, condition) plus GetSerials exist, but nothing ties them together. I am following the pattern the sibling reports use: a one-line Standard() that hands the profile selector, a per-factory query and an optional connection factory to this.Standard<Condition, Row>. This report needs two sources per factory, so the query ignores the supplied db and opens Poly.GetSource(factory.WhDB) for the container list and Poly.GetSource(factory.PolyDB) for the serials. It would be wrong to point it at the default MES connection.

The connection factory returns null when WhDB or PolyDB is empty. My expectation is that the shared helper then skips that factory, but I still need to check this. Container rows are grouped by container_nbr. Each group's pallet_nbr values are joined with commas and passed to GetSerials, which gives one call per container rather than one per pallet. A test should cover a factory with a missing DB and a container that has several pallets.